The reward display in ViewObserver_Reward works, but the method that fills in the crown counts, total coin and lottery ticket uses meaningless local names such as array, num, num2 and num3. That makes it hard to tell which value is the per-tier crown count, which is the coin total and which is the ticket count. Before anyone touches the reward logic again, those locals should have names that say what they hold. The displayed text, colours and the amounts granted to the player must stay exactly as they are.

The method looks up placeId from OdekakeManager's placeList_result for the current count. It then walks the place's CROWN array, clamps each entry to at least zero with Mathf.Max, and colours the matching clownNumText red when the value is zero and black otherwise. The text is set to "×" followed by the value, and the value is stored in an int array. A second loop multiplies each stored count by the ConstantParam value "clownCoinValue" plus the index and sums the results into the coin total, which fills counNumText through the localized TotalCoin string. The LOTTERY value is read into a third local. When count is 0, resultCoin and resultLotteryTicket are reset. Both amounts go to AddCoin and AddLotteryTicket and are added to the result fields. Only after that is the ticket value clamped to zero, shown in ticketNumText, and coloured red if it is zero or less.

Nothing here is broken in a way I am fixing. The trouble is num, num2 and num3 plus a generic array: a reader has to trace every use to see that num2 is coin and num3 is tickets. I will rename them crownCounts, crownCount, totalCoin and lotteryTicket, purely by meaning. I am not pulling the repeated workParamList.param[placeId] lookup into a local or merging the two loops. Either change would be reasonable, but it would mix structure changes into a pure rename and make review harder. I also leave the clownNumText and counNumText field names alone. They are serialized fields, probably wired up in scenes or prefabs, so renaming them risks breaking those references.

One ordering detail has to survive exactly. The lottery value is granted and accumulated before it is clamped, so a negative LOTTERY is passed through to AddLotteryTicket and resultLotteryTicket unchanged, and only the display is clamped. The rename keeps that order and the reassignment of lotteryTicket in place. Crown counts, in contrast, are clamped before they are stored and summed, and that also stays the same. The count==0 reset still happens before the adds.

All the renamed identifiers are locals inside one method, so no other file should need to change. Even so, I will compile to be sure no stray num reference remains. I also need to check that none of the new names shadows a field, since totalCoin or lotteryTicket could plausibly exist as a member somewhere in the class hierarchy.

A test, or a careful manual check, should confirm that the behaviour is identical. For a place with mixed zero and non-zero crowns, the zero entries show red "×0" and the others show black. The total coin equals the weighted sum. On count 0 the result fields reset, and later calls accumulate. A negative LOTTERY value still reaches the GameManager unclamped while the screen shows "×0" in red.